The observable property constructors now take the map key under a different parameter name, and PlaylistNode still passes it as `name:`, so it no longer builds. PlaylistNode needs updating to the new constructor signature, without any change in behaviour, so the entity layer compiles again and the Uuid, Name and Kind fields keep reading and writing the same map keys.

PlaylistNode's constructor builds its three backing properties. Uuid_ and Name_ use target-typed `new(...)`, and Kind_ is an explicit OptionalUnionObservableProperty with a KindFactory. Each passes the map key as the named argument `name:`, followed by LoroMap, the scheduler, the error reporter and the parent, with Kind_ also passing its KindFactory between LoroMap and the scheduler. The property classes in Pro.Entity.Properties now call that parameter `key`. The value is the LoroMap key the field lives under, not a display name, so every named call site breaks. I rename the argument and leave the positional arguments and key strings alone: "uuid", "name" and the capitalised "Kind". Changing those strings would leave existing documents unreadable. I am not switching to positional arguments, because the named argument keeps the meaning clear at the call site.

The file also has a `using Pro.Entity.Crdts;` directive that nothing needs now that the property types come from Pro.Entity.Properties, so I drop it. Other entities that construct properties with `name:` probably need the same edit, and I still need to check them. A round-trip test should confirm each field still persists under its old key.